The Facebook score and gift callbacks crash when a reply is not shaped as they expect. An error reply has no "data" field, so reading scores or pending gifts throws instead of quietly yielding nothing. A gift request sent by the app itself has no "from" sender, and parsing it throws as well. I want error replies to produce no scores. For pending gifts, the caller should still get exactly one answer, an empty list. Gifts without a sender should parse, with the sender ID and name left empty.

Right now GetScoresCallback and GetGiftsCallback both build a JSONObject from result.RawResult and then call GetField("data") repeatedly. They call ToString, Count and the indexer on it without checking for null. An error reply has no "data", so the first dereference fails. Inside the gift loop, fromObject comes from dataObject.GetField("from") and is read for "id" and "name" unconditionally. An entry sent by the app has no "from", so that read fails too. The existing comments already describe both hazards but guard against neither.

For scores, an early return when "data" is null is enough. The callback produces nothing on an error, and nothing in the lines I'm touching suggests a caller waits on it. Gifts are different. A caller hands in getPendingGiftsDelegate and expects a reply, so on a missing "data" I call the delegate with an empty List<FBAPI_Gift>, null-checked the same way as elsewhere, and then return. Silently dropping the reply would probably leave the caller stuck. For "from", I wrap the two field reads in a null check. gift.fromID and gift.fromName then keep their defaults, which mirrors how the optional "object" field is already handled just below. I'm not skipping those entries, because an app-sent gift is still a real gift. Any UI that shows a sender name may need a look for empty strings.

Tests should feed an error JSON to both callbacks. Scores should not throw. The gifts delegate should be called once with an empty list. A gift entry lacking "from" should yield a gift with its id set and empty sender fields. Mixed lists should keep entries in order.